The player's cuttlefish colour check is far too loose. It counts a colour as a match when any single channel agrees, so a different shade such as (236, 0, 0) passes for the held colour. Only an exact RGB match should count. Movement also starts from the gamepad direction even when no gamepad is connected, and that needs fixing.

CheckColor returns true when CuttlefishOnHead.CuttlefishColor shares R, G or B with the given colour. Many colours in a palette share a zero channel, so almost anything matches. I'm switching the ORs to ANDs so that all three channels must be equal. I'm deliberately leaving alpha out and comparing the channels directly rather than comparing whole Color values, because alpha shouldn't decide whether two palette colours match. The null guard on CuttlefishOnHead stays as it is. The test should check that the colour at Constants.COLORS[0] matches after picking up index 0. It should also check that (236, 0, 0) doesn't match, since that shares G and B and would have passed before.

In the movement code, direction is seeded from directionGamepad before the gamepadConnected branch. When no gamepad is connected, whatever directionGamepad holds probably leaks into the movement that other input then builds on. I'm starting direction from a zero vector instead. The gamepad branch should still apply the gamepad input when a pad is present, but I need to confirm that it actually sets direction and doesn't rely on this starting value.